Several upload failure paths in the CMS add-in end badly. If PowerPoint's video export fails, the job waits forever instead of reporting an error. If the server returns 401 and no refresh token is held, nothing is reported and the job never ends. If a token refresh fails, the message appears but the form stays open. After a successful refresh, the slide jobs start again at slide 1 and upload slides the CMS already has, creating duplicates. Each of these cases should end cleanly, with a clear message and the ribbon usable again.

The video path calls CreateVideo, which returns at once, and then polls CreateVideoStatus in an endless loop. The loop exits only on ppMediaTaskStatusDone or when a cancel is pending. If encoding fails, for example because the target path is already taken by a folder, the status never reaches Done and the worker spins until someone presses cancel. I will add a check for ppMediaTaskStatusFailed that throws a FileNotFoundException carrying ERROR_FILENOTFOUND. The existing completion handler then reports it as a save failure, which is the same treatment a missing output file gets.

The 401 handling has the same gap in three places: saveVideoToCms and the two RunWorkerCompleted handlers. Each one acts only when currentToken.curRefreshToken is non-null. Without a refresh token the branch does nothing, so the user sees no message and the form is left hanging. I will add an else branch that shows LOG_NG_LOGIN with ERROR_REFRESHTOKENINVALID and calls cancelUpload once the user clicks OK. refreshAccessToken's own failure branch already shows a message and clears canUseRefreshToken. It will also call cancelUpload after OK, so that every login failure ends the job the same way.

The rerun after a successful refresh calls RunWorkerAsync, and both slide loops start at i = 1. Slides uploaded before the 401 are therefore sent a second time. Rather than asking the CMS what it already holds, I will keep a firstSlideToSave field. Each loop starts from it and sets it to i + 1 after a slide finishes. This is simple because the rerun goes through the same DoWork handler on the same form instance. The field starts at 1. Whether something resets it before a fresh job on a reused form still needs a look, because a stale value would skip slides. In saveVideoToCms the retry calls saveVideoToCms again from inside the catch. An exception from that second run currently escapes unhandled. I will wrap the retry in a try/catch that logs with LOG_VIDEO, shows MESSAGE_SAVEFAILED plus the exception message, and cancels.

There are some smaller edge cases. A WebException can carry ProtocolError while its Response is null, and the code would then dereference null when it casts and reads StatusCode. I will send that case down the generic non-protocol message path. The HttpWebResponse objects on the 401 and 500-and-above branches are never closed. I will close them so the connections are released before a retry. Separately, warningPictureBox_MouseEnter creates a new ToolTip on every hover. A single field instance reused by SetToolTip avoids piling those up.

Some related work belongs elsewhere. The HttpClient calls in the API helper class, such as getUserData and the container listing, should sit in using blocks so each client is disposed. The message texts are existing resources, so no new strings are needed. I should also confirm that cancelUpload re-enables the ribbon buttons, since the tests depend on that.

A test should force an export failure by creating a folder at the video's output path. It should then expect the export-failed message ending in ERROR_FILENOTFOUND and check that saveVideoButton is enabled again afterwards. A second test should hold a stale access token with no refresh token. It should expect the LOG_NG_LOGIN:ERROR_REFRESHTOKENINVALID message, check that saveImageSplitButton is usable again, and check that the CMS media count is unchanged. The existing refresh test should still end with exactly the expected slide names and no duplicates.